The marquee window keeps showing stale feed text. A refreshed feed is rebuilt in the background, but the scrolling text only updates when the window starts or is resized. Renewed feeds should appear promptly, and unchanged feeds should keep scrolling without a visible restart.

Right now the timer handler calls UpdateFeed, which rebuilds sMedia from the feed's provider and item titles. The comment there says that only sMedia is rebuilt, and that the visible text changes at the next Recalc. Recalc runs on Start and on size changes. So a feed that refreshes while the window runs unchanged never reaches the screen. It waits for a resize or a restart.

I want to call Recalc from the timer right after UpdateFeed. I only want to do that when tbmarquee.Text differs from sMedia. Calling Recalc on every tick would probably reset the scroll position each time and make the marquee jump. Comparing with the displayed text is cheap and keeps an unchanged feed running smoothly. If UpdateFeed throws, the existing catch skips the check, which is fine. The comment inside UpdateFeed must change to say that the timer now also triggers Recalc. A test should check that a changed feed updates tbmarquee.Text on the next tick, and that an identical feed does not cause a recalculation.